When the ink grid is filled under Mono, adding each ink row fires the grid's CellValueChanged handler as the check box value is set. This is a spurious event for a row that is only being populated, not edited. Filling the grid should raise no value-change events.

Right now each ink row is built as an object array, with the hidden COLUMN_INKINDX column set to inkIndex, and passed to dataGridView.Rows.Add(row). Under Mono, that overload adds the row to the grid first and only then writes the values into its cells. So the check box cell's value is assigned on a row that is already live, and that raises CellValueChanged. Whatever that handler does then runs for a row that is still only being filled in. It probably treats this as a user toggle on a half-built row.

The fix is to make the row complete before the grid ever owns it. I build a DataGridViewRow, call CreateCells(dataGridView, row) to populate it from the same array, and then add that row. That uses the same code path on .NET and Mono while avoiding the Mono ordering. The patch colour styling that follows still indexes RowCount - 1, so it keeps working unchanged. A test should fill the grid under Mono and assert that CellValueChanged is not raised. It should also check that the check box and ink index values still land in the correct cells.